After walking through a scene exit, the player arrives in the next scene but can't move. Control is switched off for the exit walk and never comes back. Player control should be working again once the new scene has loaded.

On contact, LoadSceneOnTrigger disables the player's movement component and walks the player to targetPoint. It then saves the exit ID, and LoadSceneAfterDelay waits 0.05 seconds before calling SceneManager.LoadScene(sceneToLoad). Nothing re-enables playerMovement. The player object is probably kept across scenes, so it arrives in the new scene with movement still disabled. I'll turn playerMovement back on inside the coroutine, right before LoadScene, and guard against null in case the reference was never found. Doing it there means the trigger that disabled control also restores it. The alternative is having whatever spawns the player in the next scene re-enable it, which would make every destination depend on each exit's internals.

The walk to targetPoint probably drives the player through the movement component or its own routine. I still need to check that re-enabling just before the load doesn't let input or physics nudge the player during the last frames. I'll update the class summary as well. A play-mode test should cross an exit, check that playerMovement.enabled is true in the loaded scene, and check that the player responds to input.